The chart drawing code in the RChart namespace is hard to read because of leftover local names that say nothing about what they hold. There are numbered duplicates like hotArea0 and hotArea1, a throwaway index alias k, a boolean called exception that really decides whether a segment is drawn, and a flag whose meaning only shows a few lines further down. Other chart classes have the same problem. I'd like these renamed or cleaned up so the code explains itself. Rendering, hot areas and clipping must behave exactly as they do now. This is purely a readability cleanup to make future maintenance less error-prone.

The fill-area loop copies i into a local k and then writes screenFillPoints[0, k] and [1, k] while reading fillPoints[0, i] and [1, i]. Since k is always equal to i, the alias only makes a reader wonder whether the index is meant to be reversed or offset. I will index with i directly. The xD offset stays as it is, added to x and subtracted from y. So does the loop bound, fillPoints.GetLength(1).

When points are drawn, each branch builds its own Polygon. The filled square is built as hotArea0, spanning 3 pixels on each side of screenX and screenY. The icon is built as hotArea1 from iconX, iconY and the icon's width and height. The numbers suggest the two are related when they are not. Each one sits in a separate block of an if/else, so both can be called hotArea without a clash. The same pattern shows up in another chart class, in the per-point loop that fills s.hotAreas, and I will rename it there as well. The four corners and the order of the addPoint calls stay identical, so hit-testing does not change.

In the area and border rendering, a boolean named exception starts as true. It becomes false when both ends of a segment sit exactly on yScale.max, or both on yScale.min, with fixedLimits set. Those are the clean clip cuts that the comments say should not be drawn. What the boolean answers is "should I draw this", so draw is the honest name. The test stays the same: if (draw). A second boolean, flag, turns true when ys[0] >= ys[1] and the slope magnitude is above 1, which is the "45 degree exception". In that case it switches fs3 to ps and suppresses the xs[3]/ys[3] to xs[0]/ys[0] border on pass 1. I will call it steep. The slope computation divides by xs[1]-xs[0]. I am leaving that untouched, because this work is not meant to change behaviour and any edge-case handling belongs in its own change.

I considered a bigger refactor, such as pulling the hot-area rectangle into a helper shared by the three sites. I decided against it here. A pure rename is easy to check by eye as behaviour-preserving, while a helper would change call structure across classes.

The other classes get the same kind of cleanup. In the vertical title renderer, tlen1 and tlen11 become hlen, for the height of the "X" plus 20% per stacked character, and lenY, for the total stacked height. In the horizontal title, tlen1 becomes hlen. The redundant (Brush) casts on SolidBrush also go, since SolidBrush already derives from Brush. In the label/axis code, the percentage end position reuses an existing val instead of declaring val1. I should confirm val is in scope there and is not read afterwards in a way that would change.

There is nothing new to test. The right check is that existing rendering output is unchanged. Snapshot comparisons of line, area and point charts would cover it: points drawn as squares and as icons, with hot-area coordinates matching, area fills, and borders with steep segments and fixedLimits clipping at min and max. A vertical title check should confirm each character still advances by the same step.